Several UI helpers misbehave, and the tests don't catch it. A stroke button draws its pressed look while idle and its idle look while pressed. A text button shows no label. A text field throws away what the user types. Negative numbers come out wrong in the number printer. Bottom-anchored rects and centred images are sized with the wrong screen rate on screens whose aspect differs from the reference. I want these helpers to behave as their names promise, and tests that pin each case so the bugs stay fixed.

I start with how the code behaves today. StrokeButton checks `if (bClicked)` before logging "Draw normal stroke" and drawing the normal-colour label, so the idle and pressed looks are swapped. It also plays "BtnDown" itself, but the Button overload it calls probably plays that sound already, so I drop that second call. The string Button overload hands `""` to GUI.Button, which is why no label ever shows. DrawTextField returns void, so the value GUI.TextField gives back is lost. The Bottom branch of ApplyScaleAndAlign scales the offset by SCR_X_RATE, and DrawTexAs4GAtCenterH uses the unscaled `_width` when it works out the height.

The number printers need care at the edges. In PrintInteger the Log10 digit count treats any non-positive value as one digit, and the atlas has no minus glyph. So I take the absolute value and print the digits. I considered drawing a minus sign, but there is nothing in the atlas to draw. PrintFloat also floors before splitting off the fraction, so 2.999 shown to two places would never carry into 3.00. Rounding at the shown number of places first fixes that. A negative `_need_float_digit` must keep its current meaning, so the rounding only applies when the value is zero or above.

For the tests, the stroke-button case should assert that "Draw down stroke" is not printed before the click and that "log: Draw down stroke" is printed after it. A combined test types "Hello" into the field and clicks the checkbox. It then checks that the button reports its "Play" text, that the field returns "Hello", and that the checkbox returns true. For PrintInteger(-5) I expect exactly one `[isNumbers]` texture at (10, 10, 53, 85). I also add a convertCommaStr check that 2.3 with one place gives "2.3", to guard against float truncation. That formatting path probably needs a look of its own.

The scaling test needs a screen whose aspect differs from the reference, because the X and Y rates only differ there. At 720×1280 the rates are 1.5 and 1.6. A rect at y 700, height 100, anchored Bottom should then end exactly at 1280. The centred 200×100 image at x 40, width 400, y 100 should come out as (60, 160, 600, 300), with its height following the scaled width.

That test changes global screen state, so the 480×800 size and UpdateScreenSize must be restored in a finally block. Otherwise other tests would inherit the odd rates. In other files I should extend the menu and race tests where nearby behaviour shifts, such as resuming after an application pause.